The internal channel class behind the client's RPC calls, and the helper that turns dictionaries into key/value lists and encoded room lists into `RoomInfo[]`, have meaningless numbered names. The doc comments call that helper `KeyVal.Convert`, which matches no real type, so readers cannot follow the comments or find the code they describe. Both types should get descriptive names, used the same way in every partial file and comment, so the request wrappers can be read and maintained. Behaviour and what goes out on the wire must not change.

The abstract partial class `identifier105` holds the RPC wrappers: Connect (method id 10), Authenticate (13), JoinRoom (24), ListRooms (30), WriteError (50), the vault payment calls (181, 184) and more. Each comes as a blocking form and a callback form over the abstract `Call`. Before a dictionary goes into a request it passes through `identifier29.Convert`. ListRooms and PayVaultPaymentInfo also use `Convert` on the way back, to turn `res.Rooms` into `RoomInfo[]` and to turn provider arguments back into a dictionary. The doc comments call this helper `KeyVal.Convert`. No such type exists, so the comments and the code already disagree, and neither name tells a reader what the type does.

I'll rename `identifier105` to `PlayerIOChannel` and `identifier29` to `KeyValuePairConverter`. The comments will use the new converter name, so they point at a type that exists. I considered a `using` alias or a thin wrapper class with a better name over the old one. Both would leave two names for one thing, and the comments would keep drifting. A straight rename is mechanical and leaves one name.

The risky part is that `identifier105` is partial and declared in several files: the notifications and endpoint wrappers, the message and enum types, and the `FairLoginPositionRpcRequest` serializer. Every `partial class identifier105` declaration has to change together. If one is missed, C# does not report it as a stray partial. It quietly builds a separate class that lacks the abstract `Call` and the nested types. The nested types are also referred to in qualified form, as `identifier105.KeyValuePair`, `identifier105.RoomSearch` and `identifier105.EncodedRooms`, and in one place with the full `global::PlayerIOClient.Internal.identifier105.KeyValuePair` path. All of those need updating. So does the `Channel` field on `identifier200<T>`, and any concrete subclass that derives from the channel. I'll search the whole project for both old names, not only the files I already know about.

I'm keeping the scope to these two types on purpose. `identifier133`, `identifier209` and the other numbered names stay as they are for now, so the change remains a pure rename that is easy to review. Some comments in the endpoint file mention `RecordHelper.Convert` for the same helper. That is another name that doesn't match, and it still needs a look, because it is the same kind of confusion this rename is meant to clear up.

Behaviour has to stay exactly the same. The blocking form of ListRooms converts rooms on the caller's thread, and the callback form converts them inside the success lambda before `onSuccess` runs. The same split holds for PayVaultPaymentInfo. Method ids, field assignments and the null checks on `onSuccess` all stay put. However `Convert` currently treats a null dictionary or an empty room list, it keeps doing that, because only the type name changes. The same goes for the serializer's habit of leaving `RoomData` or `JoinData` null until the first element arrives.

Compiling is the main check, since a leftover reference to either old name will fail to resolve. Beyond that, a test should build each affected request with sample dictionaries: Connect, Authenticate, JoinRoom, CreateJoinRoom, ListRooms, WriteError and the vault payment calls. It should confirm that the encoded requests and their method ids are the ones the current code produces. It should also confirm that ListRooms still returns the same `RoomInfo[]` from a given `EncodedRooms` reply in both the blocking and the callback form.